The base record class for raw BIFF records, and every record built on it, uses short, meaningless names for its data buffer and its word helpers. The external-book record, which handles self-references, add-ins, sheet name lists and target paths, relies on these names throughout. It is hard to read and review. I want the buffer and its helpers to have descriptive names, and every record class that uses them, this one included, updated to match. It compiles and behaves exactly as before: same bytes read, same bytes written, same errors.

This external-book record works directly on its inherited byte buffer, `enc`. It reads 16-bit values through `enf`, which only forwards to `GetWord`. The checks depend on them. `IsSelfReference` and `IsAddIn` test for a four-byte buffer with a marker at offset 2. `GetSheetCount` and `GetNameAt` read the count at offset 0. `GetBookAndSheetName` reads the name length at offset 2 and requires a zero word at offset 0. The methods that add sheet names or replace the target build a new array, copy the old bytes, write the new `XlsString`s and assign the array back to `enc`. The logic is fine. The names hide what it does.

The base class is `BiffRecord2`. There I rename `enc` to `fData` and `ene` to `fNextRecord`. `enl` becomes `DataLength`, `enf` becomes `ReadWord`, `enh` becomes `WriteWord`, `eni` becomes `ReadCardinal` and `enj` becomes `WriteCardinal`. The XML writer helpers used by the pivot cache code get the same treatment. Since the field and methods are internal, every subclass that touches them must change too. That includes this record and the string-reading records that pass the buffer to `XlsStringCodec.ReadXlsString`. The compiler will flag each one, so nothing is missed silently.

One option is to point callers at `GetWord` directly and drop the forwarding helper. I'd rather keep the mechanical rename: `ReadWord` stays a thin wrapper over `GetWord`. Each call site then changes only its identifier, which keeps the review to pure renaming. Merging the duplicate helpers can happen separately once nothing depends on both.

I have to make sure nothing else moves. Offsets stay the same: 0 and 2 for the words, 4 for the start of the name, and the `2 + oldByteCount` arithmetic in the target rewrite. The `MaxNameLength` and `MaxSheetCount` limits and the `XlsErr` codes passed to `ByteBufferHelper.AddWordChecked` stay as they are. One exception in the target-path method receives the buffer itself as a message argument next to `MaxNameLength`. I'll pass the renamed field in the same place and not change what the message gets; whether that argument is right deserves its own look. Several methods already use a local called `data` for the new array, and `fData` does not clash with it, so the swap-in assignments still read correctly. The constructor that builds the four-byte self-reference buffer now assigns `fData`.

I also want to check that nothing else in the project binds to the old names, such as reflection or string lookups. It is probably all direct field access, but a quick search is cheap. `Clone` in the base must copy the renamed buffer and next-record fields, or cloned records would share arrays. That copying stays exactly as it is, only renamed.

Tests should pin down the behaviour a careless rename could break. A self-reference record should still be detected and should still resolve `GetNameAt` through the workbook's sheet names. An add-in record should still be recognised. `FindOrAddSheetName` should return the old count as the new index and increase the stored count by one. Replacing the target path should keep the sheet names after the name intact. Writing the workbook and reading it back should produce the same SUPBOOK bytes as before. Finally, `GetRecordSize` and `WriteTo` should still include the continuation record.